The recovery routine that writes found files to disk, and the header scanning code that goes with it, carry needless clutter. Locals such as found, typ and the header variable get a fresh object that is thrown away before use. Zero is written as 00, and newtype is declared as null and assigned on the next line. This makes the code harder to read. I want these spots cleaned up, with file output and the OLE2/ZIP reclassification left exactly as they are.

Right now the recovery method starts by giving found and typ new instances, which are probably overwritten from the result lists inside the loop before anything reads them. So the allocations are wasted and suggest a default value matters when it does not. ScanFileType has the same pattern. It news up f and then assigns it from Result.filetypes[filetype_index] a few lines later, and it news up h, as Fill_header_bytes also does. The write loop sets s to 00 and calls fs.Write(buff, 00, t). Both OLE2 and ZIP branches declare newtype as null and then assign the OfficeChecker result. None of this changes behaviour, but it is noise.

I'll declare found, typ and h without initializers and initialize f directly from the list cast. I'll write the literals as plain 0 and merge each newtype declaration with its OfficeChecker call. I prefer this over keeping defensive new calls. If file_found, filetype or header turn out to be structs, or if some path reads them before assignment, the C# compiler's definite-assignment check will report it. A clean build therefore confirms that the defaults were never used. I still need to look at each use site in case an error appears. A test should show that recovering the same drive gives byte-identical files and the same OLE2 and ZIP renaming and target folders as before. The progress bar should still behave as before too.